Importing products through the onboarding Excel template puts bad tax data into a shop. When a row has a second tax, that tax is created under the first tax's name. The tax lookups and the tax-segment rows also ignore the shop's own schema, so products can end up with no correct segment entries. Imports should create both taxes correctly and record each product's tax segments and percentages in the shop's own database. Nothing covers this flow end to end today: template download, upload, import, and listing and deleting temporary products. That coverage is wanted too.

In the product import controller, each row's taxes are resolved through a `taxes` dictionary. When the second tax name is not in it yet, the code calls `CreateNewTax(taxgid, c_code)` instead of passing `taxgid2`. The second tax is therefore created as a copy of the first and then cached under the second name. The fix is to pass `taxgid2`.

Later, the importer builds tax-segment rows. It looks up `tax_gid` by name in `acp_mst_ttax` and then fetches `taxsegment_gid`, `tax_prefix` and `percentage`. The final bulk `INSERT INTO acp_mst_ttaxsegment2product` is also unqualified. Every other table this importer touches goes through the shop's schema, so these three statements probably resolve against whatever database the connection defaults to. That is the cause of the missing or wrong segment rows. The method already has a `{schema}` value, so the simplest consistent fix is to prefix those tables with it, as is done elsewhere. I considered switching the connection's default database, but that would change the behaviour of every other query in the method. The insert string also has to become interpolated for the prefix to work.

The controller alone does not show that these fixes hold, so the main work is an end-to-end test. The existing helpers post JSON, but the onboarding pages send a multipart form. I need a small helper that sends `c_code`, an optional `branch_gid` and the files under `files`, then parses the JSON reply. To fill the template I'll open the downloaded workbook with EPPlus (`OfficeOpenXml`). `productExcelDownload` returns a JSON string holding base64, so the test decodes that first.

The test signs up a fresh shop and asserts the template's header row on `Sheet1` exactly, with all 13 columns. A silent change to the template's columns would break imports, so the header needs pinning. The test then fills two rows. The first row leaves `TaxName2` empty and the second has a second tax. Together they cover the duplicated-tax bug and the empty-second-tax edge, which should come back as an empty name through the left join.

The assertions cover the full flow. The reply should be "True Product Add Inprogress...". The onboarding status should reach `product`; I poll it with `ScalarWhen`, since the import may finish after the response. Exactly one `UPLF*.xlsx` should be saved under the shop's `Import_Excel/Product_Details` folder. For each product the test pins the code, name, group, unit, prices, weight, both tax names and the stored image file name. The branch link rows should carry the whatsapp and cost prices. The `acp_mst_ttaxsegment2product` rows in the shop schema should carry the tax name and percentage. That last check directly pins the schema fix.

The same test also covers the temporary product list. I seed two rows into the common `pmr_tmp_tproduct` table, keyed by the shop prefix and the branch. `Getproducttemplist` should report status `product` and both items with their prices. After `Getproducttempdelete` on one item, only the other should remain. The onboarding page relies on these calls.